The battle code refers to enum members and types that no longer match the game's current definitions. The standing-still move state is now `MoveState.Stop`, and the plain targeting mode is `TargetingType.Targeting`. These stale references probably keep the project from building, which blocks the new engine-hosted test suite. The battle logic should build again against the current names and behave as before.

In this utility class, the projectile target filter accepts a unit directly when `TargetingType.FocusTargeting` applies. The move-to-target helper starts moving only when the unit's state is `MoveState.Idle`, `Straight` or `ToTarget`. Those member names appear to be gone from the enums, so I map them to the current ones, `TargetingType.Targeting` and `MoveState.Stop`, and leave the conditions' logic alone. The other units and skill checks use `None`, `NotMove` and `Idle` for standing still, and all of these become `Stop` too. The provoke check needs `UnitSkillType.UnitDefault` in place of `Normal`. I must confirm that `Stop` really means "not moving" in each spot, especially the walk-animation check. That check used to exclude only `NotMove` and now excludes `Stop`, and its comment needs updating to match.

I add a `Vector3` alias to `UnityEngine.Vector3`, because another imported namespace probably makes the bare name ambiguous. `InGame.UnitManager` can drop its qualifier since `InGame` is already imported. A test worth adding checks that `MoveToTarget` is attempted from `Stop` and refused from other move states.